The inserting progress event can only report numbers: the table's maximum and current progress, the current table name, and row counts. While the code list is being inserted, subscribers such as a loading screen have no way to receive a plain text status message from the process. We want the event arguments to carry an optional process message as well, with existing constructions left working.

Right now CALLAZA_InsertingEventArgs holds the progress maximum, the current progress, the current table name, and the table row count and current row, and exposes them as read-only properties. Nothing carries free text. The listeners probably want to show a status line, for example in the loading form's message text. The file's using directives also point to CALLAZA.Base.Lang and CALLAZA.Base.Business. The business layer now lives in the CALLAZA.Base.Bussiness namespace, so those imports must change to CALLAZA.Base.Bussiness and CALLAZA.Base, or the file won't compile.

I'll add a private string field that defaults to empty, a read-only CALLAZA_p_ProcessMessage property, and a new constructor overload. The overload takes the max, the current value, the table name and a message, and it chains to the existing five-argument constructor with zero row count and zero current row. Chaining keeps one place where the numeric fields are set, so I don't duplicate the assignments. Because the field starts as "", args built the old way still report an empty message rather than null, and existing callers stay unchanged. The raising side, probably in the code-list inserter, still needs a look to decide where to pass messages. A test should check that the new overload stores the message and zeroes both row fields, and that the old constructor leaves the message empty.